The Galileo simple remarks history reads no remarks from the host display. Lines such as " 1. FDR UATP S/N 4250141594 ON FHT   DG 27JUN1838Z" are skipped completely. The date and time in these lines are printed together with no space between them. The lines should be read with their text and creation date. A date that would fall in the future, such as a December remark viewed in January, should be placed in the previous year.

The simple remark regex expects a single space between the five-character date group and the four-character time group. The host prints "27JUN1840Z" with no gap, so the match fails on every real line and the list comes back empty. I will drop that space so the date is followed directly by the time and then "Z". The text group is greedy, but it still has to be followed by a space, two letters and a space, so the operator code still marks where the text ends. A second problem shows up once lines match. TryParseExact with "ddMMMHHmm" fills in the current year, so a remark from late December read in early January gets a date almost a year in the future.

To fix that, I will move parsedDate back a year when it is later than UnitTestHelpers.UtcNow plus one day. The one-day margin covers clock and time-zone skew, so a remark from today is not pushed back a year. The same rule should apply in the remarks-history parser and the Apollo creation date. The Galileo booking-history check currently compares against bare UtcNow, and it should use the same margin. Tests should check that the two sample lines yield their trimmed text and 27 June. They should also check that a creation date three days ahead lands in the previous year.